The parameter type enum carries many alias names for its four real values (Int, String, Bool, Void), such as PT_HEX, BOOLEAN, Hidden and VISUAL_COMPONENT. They make switch statements and equality checks confusing. I want one name per type used everywhere, so each check's meaning is obvious.

Today eParameterType declares Int, String, Bool and Void, plus a long set of aliases that share those values. The serializer switches on PT_HEX, PT_BOOLEAN and PT_INTEGER. The save loop skips Hidden. Callers register parameters with STRING, BOOL, BOOLEAN and INT. Because PT_HEX, PATH, Choice and NonVolatile all equal String, the PT_HEX case already decodes every string parameter, and skipping Hidden already skips every Void-valued entry, visual components included. I drop the aliases and keep the four names, so each check says what it really tests. I rename that case to String and the skip test to Void, and I reword the comment to say Void entries hold no value.

Every use of an alias has to move to its canonical member. This covers the serializer, the AddressBookSync and DeviceManager registrations, the quick-launch form and the notification settings. It probably reaches further files, and the compiler will find the rest. The numeric values stay 0 to 3, so behaviour and stored files do not change. A round-trip test should cover this: save and reload Int, String and Bool parameters, and check that a Void parameter is not written.